When a domain model finishes its setup, its properties have not yet run their calculators. Values derived from other properties can therefore be stale or missing until something changes. The model should start in a consistent state, and callers need a way to tell whether setup has finished.

Today a domain class in the Domain namespace keeps its properties in m_Properties. Derived values are probably only recalculated when something upstream changes. Right after the constructors add the properties, nothing has triggered a calculation, so calculated properties hold whatever they were created with. I want one explicit point where setup ends. Subclasses call it after adding their properties. It runs RecalculateAll on every TfpProperty once, then sets a read-only IsStarted flag. I prefer an explicit protected call to recalculating lazily on first read, because the base class cannot know when a subclass's constructor is done adding properties.

I take a snapshot of the list with ToList before looping, in case recalculation adds or touches entries. I filter with OfType because the collection may hold other property kinds. IsStarted is set only after the loop. Subclasses still need to call Start, and I need to check each of them. A test should confirm two things. After Start, a calculated property matches what its calculators give from the current inputs. IsStarted is false before Start and true after it.